The eKYC data-access code attaches query parameters inconsistently. Each call site builds its own Oracle parameter inline. Some commands turn on name binding and others never do. Nothing applies the same rules everywhere for empty or null values. This affects the document upload and file path updates, the barcode lookup by client, firm, DP code and DP id, the OTP form-code queries, and the help lookups. I want every parameterised query in these paths to bind the same way, by name, so that results do not depend on argument order or on which call site a value went through.

Right now every query in this area adds parameters by constructing an OracleParameter from a name and a value and pushing it onto the command's Parameters collection. Name binding is handled separately at each site. The upload/update command sets cmd.BindByName = true after adding its five parameters. The barcode lookup sets BindByName on the data adapter's SelectCommand before adding clientcode (padded to 10 when tnAngleselection isn't 1), firmnumber, dpcode and dpid. Some adapters elsewhere, such as the OTP-time lookup on formcode and the help lookup on helpcode, probably never set it at all, so those rely on positional order matching the SQL text. That split is the root of the inconsistency.

I'll route every one of these through a single helper that takes the command, the parameter name and the value. One place then decides how the parameter is built and makes sure the command binds by name. Because of that, the explicit SelectCommand.BindByName assignment in the barcode lookup becomes redundant and can go. I'll still leave the existing cmd.BindByName = true lines where they already sit after the parameters. They do no harm and keep those sites readable. The alternative is to keep the inline OracleParameter construction and sprinkle BindByName on every adapter. That would fix today's gaps but leave the next call site free to drift again. The call is unqualified, so the helper has to be reachable from each class that uses it, probably through a shared base or common class. That still needs a look before I touch the other files.

There are edge cases to handle. Values such as tcDocumentID, sSourceFolder or the DP fields may arrive null or empty, and the helper should treat them uniformly. The safest plan is to map null to a database null rather than leave the value unset, though I should confirm how the callers expect empty strings to behave. Padding stays at the call site: clientcode and formcode are still padded to 10 before being passed in, and the helper must not trim or re-pad. Parameter order and names must match the SQL exactly, including the shared "filename" name reused across the two consecutive commands after Parameters.Clear().

For tests, I'd pin down a few things. First, a command built through the helper has BindByName true and carries parameters with the given names and values in order. Second, a null value is bound as a database null. Third, the barcode lookup still pads clientcode to 10 characters except when tnAngleselection is 1. Finally, an adapter query whose parameters are added in a different order from the SQL placeholders still returns the right rows.